The old publish form only puts the layers of the active drawing on the site. The feature layers of the current map (layers backed by a feature source) are left out, so the published map is missing data that users see in their session. The form should also publish those feature layers, each with its feature source, feature class and geometry. When a feature source needs a password, the form should ask for it the same way the newer publish form does. Without that prompt, secured sources cannot be published from this form.

Today the publish click handler builds one drawing entry from the active drawing's layers, adds it to the configuration and calls MapPublisher.Instance.AsyncPublish. It then shows the log in a ResultInfoDialog. Nothing reads the current map, so any MgLayerBase that draws from a feature source never reaches the configuration. The form also never listens to the publisher's PasswordQuerying event, so this path has no way to supply credentials for a feature source.

I'll walk AcMapMap.GetCurrentMap().GetLayers() and keep only layers whose FeatureSourceId is non-empty, since a layer with no source has nothing to publish as a vector layer. For each one I build an MgResourceIdentifier from that id and fill a LayerConfiguration from it. The source name comes from GetName() and the source content from the resource service. The class name comes from GetFeatureClassName(), and the geometry property from the class definition's default geometry property. The publisher now writes a VectorLayerDefinition with FeatureName, FeatureNameType and Geometry, so those two values have to be filled in. Putting these layers into the same drawing entry keeps one map and one log, so I don't need a second publish pass.

For passwords I subscribe a static handler just before AsyncPublish and unsubscribe right after. MapPublisher is a shared singleton, so a handler left attached would leak into other callers. The handler asks MapPublishUtility.GetPassword for the resource id and sets Handled only when the answer is non-empty. An empty answer therefore leaves the query unhandled instead of sending a blank password. On the publisher side, a listener can cancel a source through ResourceAdding; its layer is then skipped rather than added pointing at a missing source.

A test should cover several cases. A map with one feature layer and one layer without a source should yield exactly one extra layer entry, with the right source name, class and geometry. The password handler should fire once per secured source and then be detached afterwards. A source whose addition is cancelled should not leave its layer in the published map.